In the test helper that reads ECR frames, the local counter for leading STX bytes is called `stx`. The name is easy to confuse with the `STX` constant and does not match the tuple element it fills. It should be renamed so the frame reader is clearer to read, with no change in behaviour.

ReadFrame counts the STX bytes that come before a frame into a local named `stx`. It then collects body bytes up to ETX, reads the LRC byte, and returns a tuple whose first element is declared as `leadingStx`. In the same loop the local sits right next to the `STX` constant, and the names differ only in case. That makes the loop condition and the counter easy to misread. The method signature already has the right word, so I rename the local to `leadingStx` to match it, rather than inventing another name or adding a comment.

This is a rename only. The loop, the body decoding with iso-8859-1, and the LRC check over body plus ETX all stay as they are. Callers that deconstruct the tuple are not affected, because the element names stay the same. Since behaviour does not change, existing tests that check leading STX counts should still pass, and I see no need for a new test.